On Mono's Windows Forms, the system events object that receives session notifications fails while it is being constructed, because its hidden message window is created with no caption and Mono cannot create a window whose caption is null. Anyone running the program under Mono therefore loses the connect, disconnect, logon, logoff, lock and unlock events. The object should construct under Mono and keep behaving exactly as it does on Windows. The session-notification code should also use the reorganised Win32 wrapper, where the notification scope and the session-change identifiers are now grouped under the system wrapper, so it builds against it.

Today the `CustomSystemEvents` constructor creates its `CustomSystemEventsNativeWindow` by passing a freshly made `CreateParams` straight to `CreateHandle`. That object's `Caption` is null. Windows accepts a null caption, but Mono's Windows Forms cannot create a window with one, so the constructor fails there. If the OS version compares at 5.1 or later, the constructor then calls `WTSRegisterSessionNotification` with the window handle and `NOTIFY_FOR_THIS_SESSION`.

The smallest fix is to build the `CreateParams`, set `Caption` to an empty string, and pass that. I'll leave a comment saying why, so nobody later "simplifies" it back to the inline `new CreateParams()`. An empty caption changes nothing that matters on Windows. This is a hidden message window, so its title is never shown. I don't want to touch the version check or anything else in the constructor.

The other reason to change this file is the wrapper reorganisation. `Win32Constants` now holds only window messages, power broadcast values and `GWL_EXSTYLE`. Its doc for `WM_WTSSESSION_CHANGE` says WParam holds one of `Win32System.WTS_NOTIFY_ID`. So the `WTS_CONSOLE_CONNECT`, `WTS_SESSION_LOCK` and similar constants no longer exist there. The register call's scope flag becomes `Win32System.WTS_NOTIFY.FOR_THIS_SESSION`, and each case label moves to `Win32System.WTS_NOTIFY_ID.*`. The switch is over the message's WParam, so I need to check how it is cast. For enum case labels to compile, the switch expression has to be of that enum type, and the enum's numeric values have to match the old constants exactly. Otherwise the handlers fire on the wrong events. The grouping stays the same: console and remote connect share `OnUserConnect`, and the two disconnects share `OnUserDisconnect`. `WTSRegisterSessionNotification` must also accept the enum type, which I'll confirm in `Win32System`.

For testing, constructing `CustomSystemEvents` under Mono should succeed and give a non-zero handle. A test should also send `WM_WTSSESSION_CHANGE` to the window with each identifier and check that the matching event is raised. That pins both the dispatch and the enum values.